The cash-desk test fixture builds its whole administrative setup by hand: the default currency, a calendar covering today, an organisation, a cash desk with its money stock, a pledge card media type and a tariff helper. The card-plugin fixture and the core test helpers repeat nearly the same code, and the copies already differ in small ways. I want the fixture to get this setup from one shared place in the test data-access code, so that every suite prepares the database the same way and a change to the administration setup is made once. The fixture's behaviour and the tests' results should stay the same.

Right now the Desk constructor starts by calling AccessDb.Init. It then stores a "Рубль" currency if SkiObjectsHelper.Currency is null. If SkiObjectsHelper.DayTypeByDate(DateTime.Now) finds nothing, it stores a "Будний" day type and a "Сезон" calendar running from 30 days before today to 30 days after, then calls ResetCalendar. After that it inserts a "Курорт" organisation and a desk named "Касса " plus a fresh code, and gives the desk a zero money detail. It creates a pledge CardMediaType whose codes are read from the card and prices it through a private static Tariff method. Only after all that does it set up the abonement type, its tariff and the abonement stock.

The card-plugin fixture does nearly the same thing with the names "Ресторан", and it carries its own copy of Tariff. The core helper has yet another Currency and Day pair. Its calendar starts one day back rather than thirty, and it never resets the calendar cache. These are three copies of one idea that have already drifted, which is the real problem. The fixture itself works.

I am moving the administration work into a static helper class in Belvinix.Tests.DataAccess, where AccessDb already lives. I considered keeping the Tariff method on Desk and only sharing the desk creation. That would leave the currency lookup, which every tariff depends on, duplicated across suites. So currency, today's day type, desk creation, tariff and pledge media all go into the helper, and each fixture keeps only what is specific to it. For Desk that means the abonement type, the abonement price and the abonement stock.

Some details need care. AccessDb.Init has to run before any accessor does. The constructor no longer calls it directly, so the helper's Currency and Today both call it, and CashDesk calls both before it inserts anything. The currency and the calendar must still be created only when they are missing, because fixtures share one database. ResetCalendar has to stay after the calendar insert, or SkiObjectsHelper probably keeps serving a stale, empty calendar. The helper's CashDesk returns the desk as inserted, so the fixture still has to add the abonement stock and then re-read the desk with SelectByKey. The names stay "Касса " plus a code and "Карта " plus the desk name, so nothing that reads them changes.

Inside Desk, the private Tariff goes, and every call becomes the shared one. That includes the call for the media pledge and the one for the abonement price. The System, ScheduleObjects and Tariffs usings are no longer needed here. The card-plugin fixture gets the same treatment, and the core helper's Currency delegates to the shared one. Its own Day property goes, and whatever used it still needs a look.

A test should confirm that the fixture's desk has a money stock in the default currency and finds its AbonementTypeStock. Tariffs for the media and the abonement should resolve for today's day type. Building Desk and the card-plugin fixture in the same run should reuse a single currency and calendar rather than insert duplicates. The existing cash-desk tests should pass without edits.